When the HTTP transport takes an incoming request and something goes wrong before it answers, such as a data-received handler throwing, the request is never answered. The client's request just hangs. Such requests should instead get a prompt error response, like an internal server error, so clients fail quickly.

Right now the listen loop declares `context` inside the try. It sets the response content type, chunking and the CORS header, then hands the request on. If anything throws, the catch wraps it in a `DataTransportException`, logs it and rethrows. The catch can't reach the context, so the `HttpListenerResponse` is never closed and the client waits until its own timeout. I'll hoist `HttpListenerContext context = null` above the try. In the catch, if a context was actually obtained, I set status 500 and close the response. I still rethrow, so the existing error flow stays the same. When `GetContext` itself fails, context is still null and there is nothing to answer.

One thing to check is whether closing a response that was already partly written could throw inside the catch. That would hide the original error. The test should make `onDataReceived` throw, POST to the port, and assert that the request completes within a bound (5 seconds) with `InternalServerError`.